The auto-aim nearest-mob search is wasteful. For every mob in the farm it recomputes the distance from the camera to the current nearest mob as well as to the candidate. This runs on every aim update, so each tick does twice the work it needs. The lookup should do one distance calculation per mob and still pick the same target.

Right now the auto-aim path returns early unless GodSword and AutoAim are on and no menu is open. It then walks farm.Keys. For each mob it compares the distance from cam.position to that mob against a fresh Vector3.Distance to the current nearest. So every iteration after the first pays for two square roots, and the nearest mob's distance is recomputed over and over. The fix is to keep a running nearestDistance that starts at float.MaxValue. Each mob gets one distance computed and stored alongside nearest when it wins.

Starting from float.MaxValue also removes the nearest == null special case. Any finite distance beats the sentinel, so the first mob is taken. I keep the strict less-than comparison, which means ties still go to the earliest mob in iteration order, the same as now. An empty farm still leaves nearest null, and the later null guard before setting cam.forward still holds. A test should check that the chosen target is the closest mob, and that an empty farm leaves the camera untouched.